When a string value is written into a GDAL feature table, a value longer than a fixed-width text field is truncated to one character short of the width. A 10-wide field keeps only 9 characters. Values should be cut to exactly the field width so that no data is lost needlessly. A test should lock this in.

Today the update path in the GDAL feature table cuts a string with Substring(0, GetWidth() - 1) whenever it is longer than a positive field width. That drops one character the field could hold. The comment even documents the off-by-one as intended. I will cut to GetWidth() instead and keep the rule that a width of 0 means no limit. A value exactly at the width is not longer than it, so it passes through untouched. I also need to reword the comment to match.

To test this through UpdateByDatarowHandler, the test point layer needs a text field that has a real width. The shared MakePointLayer helper creates every field with the default width, so I will create "name" separately with SetWidth(10) and keep imagefile and G4MID as before. I will update the helper's doc comment too. The test writes "abcdefghijkl" to a shapefile, reads the row back, and expects "abcdefghij", which is exactly ten characters. Other tests that use MakePointLayer probably store short names, but I should check that none of them use a name longer than ten characters.